In the memory game, tapping a card does not show its face. The face picture is not applied to the card the player turned, either the first or the second of a pair. Both turned cards must show their faces, or the game cannot be played.

Today, when a card is turned, `match` loops over `texture` and finds the entry whose name equals `nomGo`. It then calls `GameObject.Find(nomGo)` and puts that texture on whatever object it gets back. That lookup is by the face's name, not by the card the player touched. The cards are probably not named after their faces, so `Find` likely returns null, which fails on `.renderer`, or it returns an unrelated object. The same thing happens in the second branch, where `go.name == nomGo` guards the second card.

The turned cards should be reachable through the tags "ON" and "ON2", which mark the first and second card of a pair. So I will look them up by tag. I still need to confirm that the tapping code tags a card "ON" or "ON2" before these lookups run, and that it clears the tags afterwards. `FindGameObjectWithTag` returns only one object, so two cards sharing a tag, or none, would break it again. A test should tap two cards and check that exactly those two show the matching face textures.